The multi-child collider trigger action needs coverage for child parts that carry more than one collider. Today every test part has a single trigger collider. A part with an extra collider that nothing touches must not change the outcome. One qualifying touch must send the event once and not repeat it.

The existing MultiChildColliderTriggerEvent test builds a parent with an arm and a leg. Each has one trigger BoxCollider. The test checks that a mover tagged "Enemy" moving onto the leg does not count, because only the "Player" tag should send TOUCH and store the collider. Since each part has exactly one collider, the test cannot tell whether the action watches every collider on a child, only the first one, or sets up more than one listener per child. Any of those could fire the event twice or miss a contact. I add a second trigger collider, the "knee", to the leg and set its center at -20 on y so that nothing reaches it.

A second TOUCH has no visible effect if the state simply stays put, so I add a transition from the TOUCH state on the TOUCH event to "Done". If the action sends the event again, the FSM leaves TOUCH, and the existing assertions on the state catch it. The test should pin down that an unreachable extra collider never triggers, that the wrong tag stays ignored, and that a matching contact yields exactly one event. The action's own handling of several colliders per child probably needs a look too.